The private factory method that builds the serial-port adapters is named with "R232", and its doc comment says "r232". That does not match the RS-232 standard or the `Rs232` naming used elsewhere, such as `ConnectionType.Rs232` and `Rs232DataAdapter`. The method name and its comment should use the correct, consistent spelling so the code reads clearly.

The switch over `dataAdapterConstraintAttribute.Connection` sends `ConnectionType.Rs232` to a private static method called `CreateR232DataAdapters`. Its summary says "Creates the r232 data adapters." The method itself builds a `List<Rs232DataAdapter>`, so the enum value and the adapter type both use `Rs232`, and only this method and its comment drop the "s". It is a typo, not a behaviour problem. I will rename the method to `CreateRs232DataAdapters` and change the summary to say "RS-232". The parameter, the return type and the body stay as they are.

The method is private, so any callers should be inside this class, and the switch case is the call site to update. I still want a quick project-wide search for `CreateR232`, in case something like reflection or a test refers to the old name. No new test is needed because nothing about behaviour changes. A successful build is enough to show the rename is complete.